Ads are hidden for subscribers based on whatever purchase state the app already has. When a subscription lapses, the app keeps hiding the banner and native ads until something refreshes purchases. On launch, the app should ask the store again so that a lapsed subscriber sees ads.

Today OnResume reads AppSettingsData.Store.Instance.HasPurchasedSkus() and sets ad_banner and ad_native to Gone or Visible. Nothing in this activity asks the store for current purchases, so the visibility depends on cached state. A subscription that has ended probably still counts as purchased until some other path refreshes it. I'll move the visibility logic into a helper. OnResume keeps calling it, and after ShowScreen on creation I fire off an async refresh through UpdatePurchasesAndSkuDetailsIfNeeded, then apply the visibility again.

I use CommonUtilities.FireAndForget instead of awaiting so the launch isn't blocked on the store. The "IfNeeded" part probably avoids redundant queries, but that needs a look. One edge case is the refresh finishing after the activity is destroyed, where FindViewById could fail. It's worth checking whether completion returns on the UI thread. A test should pin that a lapsed subscription shows both ads after the refresh, and that an active one keeps them gone.